Calling RotateToIndex while a previous rotation is still animating starts a second rotation that runs alongside the first, so the two fight over the layout's rotation. A new index request should take over cleanly and continue from the current position.

RotateToIndex works out the shortest angular difference from currentRotation and adds it to get actualTargetAngle. It then starts RotateToAngleCoroutine without checking whether one is already running. RotateToAngle does refuse when isAnimating is set, and its comment already points out that only that entry point guards this. So a quick second RotateToIndex leaves two coroutines writing rotation each frame, and whichever finishes last decides the final angle. I don't want RotateToIndex to ignore new requests the way RotateToAngle does, because the newest index choice should win. Instead I'll call StopAllCoroutines just before starting the new coroutine. The target is already computed from currentRotation, so the new animation carries on from wherever the stopped one left the layout.

StopAllCoroutines stops every coroutine on this component, not only rotations. I still need to check that nothing else here relies on a coroutine. I also need to look at how isAnimating is reset, since a stopped coroutine never reaches its own cleanup. The new coroutine probably sets it again, but any completion callback belonging to the stopped rotation won't fire. I'll update the comment in RotateToAngle to say that RotateToIndex now stops a running rotation. A test should call RotateToIndex twice mid-animation and check that the rotation ends at the second index's angle with a single animation running.